The validation routines in the calculator still carry a leftover habit: each finding gets built into a throwaway local variable and then yielded on the next line. The same holds for a few single-use temporaries in nearby code, such as a copied loop variable, a name copy, or a "has changed" flag that is returned straight away. I want these tidied so each value is yielded or returned directly. Behaviour, messages and reference paths must stay exactly as they are now.

In the group validation iterator, every place that reports a problem first assigns a new ValidationFinding to a local named finding and then yields it. That covers the empty Class warning, the per-property findings prefixed with calculatedProperty.Name, the unknown calculation mode error, the errorCase.ErrorName prefix and the objectToUpdate.Name prefix. The local adds nothing; it is never inspected or changed before the yield. Worse, several sibling blocks reuse the name finding, which makes it easy to confuse with the loop variable f. Yielding the constructed object directly is the smallest readable form. It also keeps every argument identical: type, the Name + "." + Reference concatenation, and the description or interpolated message. I am not restructuring into a helper for the prefixing, because each site builds its prefix slightly differently and that would go beyond a cleanup.

The same pattern appears in companion code, and I will fold those in too: the condition-name prefix finding, the pdname copy of pd.Name, the hasChanged boolean from IsEqual, and the resss copy inside the boolean search-condition loop. None of these alter evaluation order or laziness. Iterators stay deferred, and the early return inside that loop still returns on the first element. A test should confirm that validating a group yields the same sequence of findings, with the same type, reference and description, as it does today.